The AC130 in the test level never heals after taking damage, even when the plane-recovery upgrade is bought. The scene gives the plane no recovery rate, so the recovery feature can't be exercised or tested there. Damaged planes should regain health over time, up to full.

In the level scene, the plane's AC130Health gets Health 100, audio and hit clips, but nothing sets a recovery rate. RecoverSpeed is a private field, so the scene has no way to set it. It probably stays at zero, and any recovery driven by the PlaneRec setting never moves health back up. Making RecoverSpeed public and setting it to 1 in the scene, next to Health, seems the most direct fix. The other option is hardcoding a rate inside AC130Health, but that would hide a tuning value that belongs to the scene. Separately, healtLast is never set at start, which could make the first recovery or damage check misbehave. It should start equal to Health once the PlaneHealth bonus has been added.

The test should load S1 with PlaneRec 1 and check that Health starts at 100. After one hit it should see the health bar scale drop, then wait one second and check that Health is back at 100 and not above it. It should also keep the Mayday path working.